Several test classes each carry the same copy of the setup that makes a unique temporary folder per test and deletes it afterwards. Every new file-based test repeats it again. The temporary-folder handling should live in one place, so the tests stay short and behave the same.

FolderBrowserTests, IsFileRoundTripTests and TriggerSearchTests each hold the same code. It is a readonly dir field under the system temp path, named "nzt_" plus a GUID in "N" format. The constructor creates the folder, and an IDisposable.Dispose deletes it recursively. xUnit makes a fresh instance for each test and disposes it after the test, so each test gets its own folder. The three copies are identical, so nothing stops one copy from drifting away from the others. I prefer an abstract base class over an xUnit class fixture. A fixture would share one folder across all the tests in a class, and that changes the isolation the tests have now.

The base class keeps the field name dir but makes it protected, so the test bodies do not change. Its constructor is protected, and Dispose stays public for xUnit. With the boilerplate gone, the derived classes no longer need "using System", though System.IO and System.Linq are probably still used in the test bodies. Other tests that make temporary folders should probably get a look and may move over too. I can check the refactor by confirming that each test still creates its folder, sees its files, and leaves nothing behind.